The app is now called Melratra, but the diagnostic settings dump still prints "UseOneCommanderUpdater" and reads a setting by that old name. Users and support staff reading these reports see the previous product name. The report and the setting it reads should use the Melratra name.

The routine that builds the settings summary appends one "Name: value" line per setting from Settings.Default. One of those lines is labelled "UseOneCommanderUpdater" and reads Settings.Default.UseOneCommanderUpdater. The rest of the rename already moves user-facing text to Melratra: message boxes, the settings folder under the user profile and LocalAppData, the V3 JSON file names, and the temp archive prefix. So this line stands out, and it will stop compiling once the setting is renamed to UseMelratraUpdater.

I could change only the label and leave the property name alone. But the property should match the product too, so I'll update both here. The rename has to happen where the setting is defined, and every reader or writer of UseOneCommanderUpdater needs to change with it; I still need to search the project for those.

There is one edge case I need to look at. Existing user settings stored under the old key would probably not carry over to the new name unless some upgrade path maps them. A test should check that the summary contains "UseMelratraUpdater:" followed by the setting's current value.